Multi-dimensional arrays don't survive serialization. If an object has a property like an int[,], it comes back wrong after cloning, after the zip (binary) format, and after the XML format. All the cells get flattened into one list, and the reader then tries to rebuild a one-dimensional array of that length, so the shape is lost. Assigning that result to a rectangular-array property probably fails outright.

We need rectangular arrays to round-trip with their original lengths in every dimension and every cell in place, in all three paths. Existing one-dimensional arrays and saved files must keep working as they do now.

When ToTree meets any IList, it marks the property as a Collection and adds one child item per element. For an Array, enumeration walks every element in row-major order no matter what the rank is. So a 2×3 grid becomes six items with nothing saying it was 2×3. On the way back, FromTree calls Array.CreateInstance with the element type and p.Items.Count, then sets each item by a single index. That always produces a one-dimensional array, which is why the shape disappears.

The shape has to travel with the Property, so I'll add an int[] Dimensions field. It stays null for anything that isn't a multi-dimensional array. In ToTree I fill it only when the value is an Array with Rank greater than 1, using GetLength for each rank. Keeping it null for ordinary arrays and lists means their trees, and the files written from them, stay identical to today.

For rebuilding, I considered storing nested item groups, one level per dimension. That would change the structure of Items and break everything that assumes a flat list. A cleaner route is to keep Items flat in the same row-major order that enumeration already produces and only record the lengths. In FromTree I'll take p.Dimensions, or fall back to a single length of p.Items.Count, and pass that to the Array.CreateInstance overload that takes lengths. Each flat position i then gets converted into an index vector by repeated modulo and division, working from the last dimension back to the first, which matches row-major order. For the one-dimensional fallback this reduces to index[0] = i, so the current behaviour is preserved.

Both on-disk formats need the lengths too. In XML, a "dimensions" attribute written as comma-separated integers, emitted only when the field is non-null and parsed back with Split and int.Parse, is the simplest choice. Older files lack the attribute and read as null. The binary writer has a value-kind byte: 0 for none, 1 for string, 2 for bytes. A collection never has a value, so I can add kind 3 that carries a count followed by the lengths, and leave kind 0 for everything else. The writer checks string and bytes first, so adding this branch can't disturb existing values. The reader only reads lengths when the kind is 3, and older streams never contain that kind. One thing still needs a look: whether any other code walks Property trees and should know about Dimensions. Probably it doesn't, because Items keeps its meaning.

A test should use a class with an int[,] property whose lengths differ, such as 2×3, so a transposed index would be caught. It should send that object through Clone, the zip writer and reader, and the XML file round trip. In each case it should assert that GetLength(0) and GetLength(1) are 2 and 3, and that every cell matches the original. The existing one-dimensional round-trip assertions in the same test cover the unchanged path.